When no program is registered to open PDFs, or saving or copying the file fails, downloading a surat khusus document or previewing a Kenpa file lets the error escape to the window's message loop instead of telling the user. The user should get a warning, and the failure should be logged, while the file is still written. The tests should expect this.

DownloadFileDokumen and PreviewFileKenpa are async void. Anything thrown after the await on _rest.DownloadFile is posted to the UI synchronization context rather than caught. That includes Process.Start having no viewer, File.Copy, and a download failure. The current tests accept this. They run the method under a WindowsFormsSynchronizationContext, pump the loop, and allow either no error or a Win32Exception. I want each body inside the WaitCursor using wrapped in a try/catch. The catch should call _notifHelper.MsgBoxWarning and DebugHelper.ErrorLog, and the cursor is still restored on the way out. Changing the methods to async Task would also work, but every caller would then have to await them and handle the error itself, so I keep the signatures. The existing paths stay as they are: in DownloadFileDokumen a null download result still returns silently, and a false result from BytesToFile still shows its own warning and returns.

For the tests, in both this file and the Kenpa one, I remove the Record.Exception tolerance. Instead I run the call and the pumping inside a MessageBoxes scope, which probably intercepts the warning so it does not block the test. The tests should pin down three things: the file is still written, its bytes match the stored file, and nothing reaches the message loop.